When the object is constructed, the cleanup of the old signal files runs in the background while the constructor keeps going. That background work can reset the packet list and the packet counter after the constructor has already set them up, leaving startup state unpredictable. Startup cleanup should finish before initialisation continues, and the existing asynchronous cleanup path should keep working as it does.

The constructor sets strpktDataFileloc and then calls DeletFilesifExits(). That method is probably the async one whose body awaits Task.Run, deleting the meta and packet files and then replacing QIdatalst, subscribing OnAdd and zeroing prevPktCount. The constructor does not wait for it and builds its own QIdatalst with the OnAdd handler straight after. So the background task can swap in a different list and clear prevPktCount after the constructor has finished, or in the middle of early use. Either the constructor's list is lost or the counter and list drift apart. I also can't rule out the files still existing when later setup touches them.

My fix is to move the deletion and reset into a synchronous private method, DeleteFilesAndResetList. The constructor calls it directly inside its own empty try/catch, which matches how the async wrapper already swallows exceptions. The async method just runs the helper through Task.Run, so the logic lives in one place and other callers are unaffected. I'm not making the constructor block on the async method, because waiting on a task from a constructor risks deadlocks. The constructor still creates QIdatalst afterwards, which is redundant but harmless. A test should check that after construction the files are gone, prevPktCount is zero, and the QIdatalst instance stays the same a little later.